Several weapon scripts check boolean state by comparing it to a throwaway local set to true (for example `isTouching == bo`, `bullet.activeSelf == bo1`, `readyToFire == isTrue`). This is noisy, hard to read, and invites mistakes if someone edits the local. Flag checks should read as plain conditions everywhere, with no change in gameplay behaviour.

In `Repertir`, `Update` declares a local `Boolean bo = true` only so the `TouchPhase.Canceled` and `TouchPhase.Ended` branches can test `this.isTouching == bo`. `MoveObject` does the same with `bo1` for `bullet.activeSelf` and `firstTimeRep`. Comparing a bool to a local that always holds true is the same as testing the bool directly. So I can drop the locals and write `if (this.isTouching)`, `else if (bullet.activeSelf)` and `if (firstTimeRep)` without changing behaviour. I am not inverting anything into `!x` form, and I leave the existing `== false` checks on `isShotgun`, `isOptions` and `outMagazin` alone. That keeps the edit narrow, touching only the pointless locals.

The same pattern appears in `ShotgunAmmo.TestAnimClone` with `delay == bo`. `Prebacaj` has it in `Awake`, `Update` and `Shoot` through `isTrue`. `Prebacaj` also has a redundant `emptyHit` temporary that can collapse to `RaycastHit hit = default(RaycastHit)`. I'll sweep those in the same pass. There is no real edge case, because every compared value is a plain `bool`. The check worth doing is that each file still compiles once the locals are gone, and that touch release still clears `isTouching` only when `isShotgun` is false.